The question-number badges and the practice filter modes use inconsistent names for the same states: Normal/Priority on one side, UnDo/Nodo/DoQuestion/ErrorQuestion on the other. The wanted outcome is one consistent Done/NoDone vocabulary across the UI, including the designer defaults, so both read the same and behave correctly.

In the designer file, ucQuestionNo1 is initialised with DisplayMode.Normal. The code-behind switches badges between Normal and Priority, with the current question's badge drawn in Priority. The display-mode enum is moving to Done and NoDone, and the choice-question filter modes are being renamed to the same words. Once Normal no longer exists, this designer default will not compile. So its initial value has to become NoDone, matching what the code-behind assigns to freshly created badges and to every badge other than the shown question's.

I only change the value here and leave the rest of the designer file alone. Hand-edited generated code can be overwritten by the designer, so I keep the edit minimal. Other uses of the old names still need a look: the title-image rendering, the Mode default and setter in the filter control, and the query that picks questions by mode. A test should check that the shown question's badge is Done and all others are NoDone after a question change.